The lightsaber-mode test file covers the menu and its flows: buying, boosting, upgrading and skinning guns, unlocking maps, starting a battle, the supply chest and sign-in. Nothing checks what the sword does once a match is running. We want a test that shows the blade hurts another player only when a swing allows it, and that the victim records who struck. The match scene itself is not filled in for these tests, so the test has to build the pieces the sword needs on its own.

SwordCollider is set up through SetMe with its owner, the GameManager and the gun. Its canTrigger gate decides whether an overlap with a "Player" counts as a hit. A hit should reach the victim's HealthAndDamage and take off the saber's Damage. The existing tests stop at the menu, so this path has no coverage. The map scene's content is filled in elsewhere, which means the GameManager the sword looks up does not exist there. The shared MatchParts.StartMap helper gets around this: it goes from the menu into the first map scene, makes a GameManager on its own object and then switches to single player. I use that helper instead of making a full scene row.

The hit code probably plays a sound through the camera, so I add a CameraAudio on "Main Camera" and set it as game.cAudio. The victim needs a NetworkView, a BoxCollider, the "Player" tag and HealthAndDamage. HealthAndDamage looks the player up in a PlayerDatabase, so I register a PlayerDataClass under the victim's view ID and set maxHealth and myHealth to 100. The blade is a trigger BoxCollider with a Rigidbody so that trigger events fire. The gun is the "Sith lightsaber" from GunDefinition.allMyGuns.

The test should pin down two things. First, moving the blade into the victim without a swing leaves health at 100. Second, after pulling the blade out, setting canTrigger and moving it back in, health drops by exactly saber.Damage and myAttacker reads "Vader". Moving the blade out between the two steps matters, because the trigger has to be entered again; staying inside might not count as a new hit. I also update the file's header comment to mention the sword test.